The poster-size site-plan PDF export no longer builds against the newer PDFsharp release we are moving to, and the legal and ledger page builders in the same partial class fail the same way. The code depends on APIs that the library no longer provides. It reaches into the GDI+ graphics behind XGraphics, passes System.Drawing rectangles to rounded-rectangle drawing, uses the old font-style enum, and converts bitmaps with the GDI+-only XImage factory. I want these exports to compile and produce the same pages as before: the same frames, fonts, map images and notes boxes.

The poster builder sets up an XGraphics from the page. It then sets `gfx.Internals.Graphics.InterpolationMode` to HighQualityBicubic. It draws the outer frame and the map border by passing a `System.Drawing.Rectangle` to `DrawRoundedRectangle`. It builds every XFont with `XFontStyle`, and it turns the rendered map bitmap into an XImage through `XImage.FromGdiPlusImage`. Under the newer PDFsharp these no longer resolve. The font-style enum is now `XFontStyleEx`. The GDI+ graphics behind XGraphics is no longer exposed. The drawing overloads expect `XRect`. The GDI+ image factory belongs only to the GDI build. The legal and ledger builders in the same partial class use the same patterns, so I have to fix all of them together or the class still won't compile.

The interpolation line can simply go. Its own comment says bicubic interpolation only matters when PDFsharp draws through GDI+, and that PDF output ignores it. No PDF page loses anything, so I won't look for a replacement. The rectangle change is mechanical: `XRect` takes the same x, y, width and height. The int arguments such as `boxborderleft`, `boxborderbottom`, `leftPos`, `topPos`, `mapwidth` and `maptarget_height` widen to double, so the geometry stays identical. The font change is a rename of the enum, with Regular and Bold kept where they are.

The image conversion needs more care. I could switch the whole project to the GDI flavour of PDFsharp so `XImage.FromGdiPlusImage` comes back. That would tie us to System.Drawing inside the library, which is the dependency the upgrade is meant to loosen. Instead, I'll add a single `FromGdiPlusImage` helper on `PDFFunctions` that takes the bitmap and returns an XImage, probably by encoding it to a stream and loading it with `XImage.FromStream`. Every call site, in both poster branches and in the legal and ledger builders, then calls that helper unqualified. The conversion lives in one place, so image format or quality choices can be tuned once. The encoding matters. A lossless format such as PNG keeps the map sharp and keeps transparency. A lossy format could blur linework and plan text.

Each partial file also declares its own `private static MainWindow _MainWindow`. Several declarations of the same member in one partial class clash, and the upgrade is a good moment to clean that up. I'll remove it from these builder files. The ledger builder's summary still says it sets the shared `_MainWindow`, so the field must still exist exactly once somewhere in the class. I need to confirm where that declaration lives and that every reference still binds to it. One builder file also needs a `using PlayDesigner.Data_Structures` for names it now resolves. The other partial files not covered here probably need the same enum and rectangle updates, and I should check them as well.

Edge cases are mostly about the bitmap. The helper must handle whatever pixel format the map renderer produces, including alpha. It should not dispose the source bitmap, because callers still own it and may use it after the conversion. The memory stream has to stay alive as long as the XImage needs it. I'll check whether PDFsharp reads the stream lazily before deciding whether to copy the bytes.

For testing, I'd generate a poster, legal and ledger PDF with a known bitmap. Each should produce a page without throwing, and the embedded image should keep the source pixel dimensions. Rounded frames should land at the same coordinates as before, such as the 2550 by 1688 poster frame and the 990 by 590 legal frame. Header, notes and dealer-name fonts should keep their regular or bold weights. A transparent-pixel bitmap would confirm alpha survives the conversion.